Objects sent through a portal, or eaten and spat out, lose their facing. Anything turned to one side comes out mirrored, because only the size of its angle to the portal or eater is kept, not which way it turns. A large object whose centre sits above the portal's never finishes the transfer. Both should keep their relative facing, and big objects should pass through.

In portaldoor, the turn is measured with Vector3.Angle between the object and the portal. Ability_eat does the same between the eaten object and the eater. That angle runs from 0 to 180 with no sign, so an object turned right and one turned left come out the same way. Vector3.SignedAngle about Vector3.up keeps the side. The portal measures from its own forward to the object's, and the eater measures from the object's forward to its own. The approach loop in portaldoor runs while the distance is at least tmpoffset plus 0.1. When the object's centre is above the portal's, tmpoffset is probably negative, so that bound can never be reached. Comparing against its absolute value lets the loop end.

The tests should pin this down. For the portal, a 1.2 box centred at y 0.6, facing right and moving in z, must come out past x 10.9 and face -Vector3.forward. For eating, a magician facing -Vector3.right must still face that way once it sits in the bubble. The restore code that reads tmprot still needs a look, to check it applies the signed value with the right sign.